There is no test showing that quitting the stage screen returns to the main city. When the main city's view is of the Select type, opening the stage screen hides it and records it in the view history. Pressing quit on the stage screen should bring the main city back, close the stage screen, and clear that history entry. We want a test that pins this down so regressions are caught.

The test helpers can enter the main city and open the stage screen. They cannot adjust the main city view between those two steps. In a real build the main city prefab probably carries a ViewInfo whose ViewType is Select. The history logic seems to key on that type: it keeps the close of such a view in BaseView.History so that a later back navigation can reopen it. The test scene doesn't have that art, so the default view type likely skips the history path altogether. That means no existing test covers the return trip.

I'll give OpenStages an optional callback that runs right after Enter, while MainUIView is in showViewDic. The new test can use it to set ViewType to Select. This keeps every current caller working unchanged. It is also less intrusive than editing Enter or adding a second helper.

The test should first wait until MainUIView is hidden and History contains eEventName.MainUIShow. That confirms the setup actually took the history path. Then it clicks "quit" on LevelView. It should assert three things: MainUIView is shown again, LevelView is gone, and the MainUIShow entry has been consumed, so History no longer contains it.